The code that builds and runs the document-list SQL, and the check for the KSeF columns on dok__Dokument, is cluttered with explicit casts that add nothing: object casts on the arguments to Recordset.Open, an int cast on the document type codes interpolated into the KSeF filter, and a similar object cast in a DBNull comparison elsewhere. They make the queries harder to read and cause redundant-cast warnings. I want these casts gone so the code reads cleanly. The generated SQL and the query results must stay exactly as they are now.

Today, when WarunekKSeF returns a condition and CzyBazaMaKolumnyKSeF confirms the columns exist, the query gets a clause that exempts every type except FS and FSk from the KSeF filter. The type codes are written into the string as (int)TypyDokumentow.FS.Typ_GT and (int)TypyDokumentow.FSk.Typ_GT. Both the document query and the column-count query in CzyBazaMaKolumnyKSeF then call rs.Open with the SQL string and subConn explicitly cast to object.

The object casts are pure noise. The ADODB interop Open probably takes its source and connection as object, so a string and a connection convert implicitly and the call binds the same way. The same applies to System.DBNull.Value.Equals(suDok.AdresDostawyId) in the EDI export: Equals takes an object, so dropping the cast only removes an explicit box. I strip these casts rather than wrapping the Open calls in a helper, because the goal is readability without restructuring.

The int cast on Typ_GT is the one that needs care. Interpolation calls ToString on the value. If Typ_GT is already an int, the SQL text is identical. If it is an enum, removing the cast would write the member name into the NOT IN list and break the query. I need to confirm that type before dropping it. A test should pin the exact SQL produced with a KSeF filter active: the NOT IN list must still contain numeric codes. The test should also confirm that both Open calls still return rows and that the column count still reads correctly.